When a session-open request arrives for a worktree that lives beside the repository's folder, the window finds no repository. It does not select that worktree, and the AI panel does not show the workspace or start its agent. Opening a sibling worktree this way should select it just as clicking its row does, so the top bar and properties follow.

In the session-open handler, the code resolves the requested cwd only through FindRepositoryByPath. That lookup probably matches paths under a repository's own folder. A worktree created beside it, such as "repo-feat" next to "repo", is probably not matched. So CurrentRepository stays as it was and no worktree gets selected, even though the window knows the worktree. The handler then resumes or starts a session for the cwd, but the window's selection doesn't reflect it.

I'll try FindWorktreeByPath first. If it matches, I'll take the owning repository from AllRepositories by checking which one's Worktrees contains it. Then I'll call SelectWorktree and HighlightWorkspace, the same steps a row click takes, so the top bar and properties stay in step. If nothing matches, the handler falls back to the repository lookup as it does now. The repository switch still only happens when it differs.

In the AI panel, starting an agent should also raise OnRunningChanged so running state updates. A test should create a sibling worktree, refresh, and send an open request for it. It should then assert three things: CurrentWorktree.Path equals that path, the panel's SelectedWorkspacePath equals it, and a primary terminal tab exists.